The helper that builds the ComboBox XML string from a parent node's children joins the "selected" value, item display text and item values directly into quoted attributes. Any value containing quotes, ampersands or angle brackets produces malformed XML. Values should come through intact.

The method concatenates strings. It reads parentNode.Attributes["selected"].Value, then for each child it reads itemNode[nodeName].InnerText and itemNode.Attributes[attrName].InnerText. Each value goes between double quotes unchanged. Those are decoded values, so an item like "Smith & Sons" or a label holding a double quote breaks the result. Parsing then fails or yields the wrong attributes. The fix is to escape each value at the point it is inserted. SecurityElement.Escape handles <, >, &, " and ', which fits attribute content. Its namespace is System.Security, which needs a using directive.

Rebuilding the method around XmlWriter or XmlDocument would also escape correctly, but it is a bigger rewrite. The string output and its shape stay the same with per-value escaping. The missing-attribute throws are unchanged, and I'll update the comment so it no longer says values are unescaped. A test should feed values with & " < > ' and check that the output parses back to the same text.